The impulse state that the scheduling passes share is hard to follow because its fields have opaque two-letter names, and so does the flags field on the per-activity shifting status. Each pass copies these fields into locals under its own names, and the names differ from pass to pass for the same data. A reader must trace every use back to the record to learn what a field holds. I want these fields to carry names that say what they mean, in every pass that reads them, with scheduling results left exactly as they are today.

The forward pass starts by switching on the impulse. Under `Impulse.Forward` it clears `impulseData.ei` and sets `forwardPassIsAfterABackwardOne` to false and `forwardPassIsAfterAForwardOne` to true. It then copies `ee`, `ef`, `eg`, `eh`, `ei` and `ej` into locals such as `volatileElementsByActivityId`, `shiftingStatusesByActivityId`, `potentialIsShiftingActivityIds` and `switchbacksCache`. Throughout the relationship handling for FS, SS, FF and SF links, it tests the `ea` field of an activity's shifting status against `FinishIsShifting`, `StartIsShifting` and `PotentialStartIsShifting`. The logic is fine. The trouble is that `ea` and `ee`..`ej` say nothing about their contents.

The clearest sign that this hurts is how the other passes name the same data. The field this file calls `volatileElementsByActivityId` is `pendingCounts` in one pass and `shiftCounts` in another. The set this file calls `potentialIsShiftingActivityIds` is `impulseActivityIds` in one and `alapActivityIds` in another, where a comment explains that only the Forward impulse clears it. Each author guessed meanings from usage, and the guesses drifted. The fix belongs at the source: give the fields on the impulse data record and on `ActShiftingStatus` meaningful names. `ee` becomes `MinRemainingBeforeStall`, `ef` becomes `EligibleForFinishImpulse`, `eg` becomes `IsBeingPushed`, `eh` becomes `ShiftingStatuses`, `ei` becomes `PseudoShiftingAlapActs`, `ej` becomes `StableOnFinishSwitchbacks`, and `ea` becomes `ShiftingFlags`.

The code suggests two cheaper options. One is to agree on local names in each pass and leave the fields alone. The other is to add readable properties that forward to the old fields. The first keeps the opaque names at the source, so the next pass will invent yet another local name. The second leaves two names for the same thing, and the hash code would still be written against the old ones. A straight rename gives one name everywhere. I leave the existing local names in this file as they are, so the change stays a pure rename of field accesses and the algorithm reads the same as before. Aligning the locals can follow later.

Behaviour must not move at all. The Forward impulse still clears the ALAP set, and the other impulses still keep it. The bit tests keep the same masks and comparisons (`== 0` versus `!= 0`), and in the SS case the `ignoreRetainedLogicForStartToStart` condition stays. The structural hash still folds the fields in the same order, `ej` first through `ee` last, now under their new names. Hash values should therefore be identical, and any cached or persisted hash stays valid. I should check whether equality and comparison members on the record list these fields too, since they probably do.

Every reader of these fields has to change in the same step, or the build breaks. That means this forward pass, the other forward-style passes, the backward pass that hands the ALAP set to `backwardPassProcessActivityProgressOverride`, the hash function, and whatever constructs the impulse data record. Beyond those, the names may also appear in serialization, reflection, or debug output. I need to search for string uses of the old names before I trust the compiler to find every site.

For tests, the important point is that nothing changes. Existing schedule fixtures should produce the same dates under the Forward, Backward and other impulses. A test should check that the hash of a fixed impulse state is the same as before. Another test should check that the ALAP set is emptied only by a Forward impulse and carries its entries across the other modes.